On the stock-add screen, the handler that runs after the quantity entry calls et_miktar_ayarla crashes when the quantity text does not parse as a number. The text-changed handler already tolerates such input. This handler should too: on unparseable text, it should keep the last valid quantity and carry on instead of throwing.

Right now this handler calls Double.Parse on e_miktar.Text, after swapping "." for ",", and passes the result through MiktarBul into _stok.ekleme_bilgileri.Miktar. Nothing guards that parse. An empty field, a lone separator or stray characters make it throw and break the screen. The existing comment even notes that the text handler is guarded and this one is not.

I'll switch to Double.TryParse on the same normalized text and assign Miktar only when it succeeds, so a bad entry leaves the previous valid quantity in place. That matches the text handler and avoids a try/catch. I'm not resetting Miktar to zero, because that would wipe a good value over a transient typo.

The code after the parse still reads the old BirimFiyat.FiyatBrut and looks up the cari, and it should run normally with the kept quantity. A test should cover three inputs. Valid text updates Miktar through MiktarBul. Dot-decimal text still parses. Empty or garbage text raises no exception and leaves Miktar unchanged.